The online session manager won't build, because AddRecord computes each session's GPS latency through a devices latency table that isn't in the source tree. The rest of the session manager should compile and run without it, and online sessions should simply have no GPS latency.

When the first record arrives, AddRecord sets session.GpsLatency if it has no value yet. It first checks whether the session has the UsePredictiveFlag channel and whether this record's flag equals 1. It then asks VBoxData.GetGpsLatency for a latency based on the session type, engine type, firmware version and that predictive flag. That lookup lives in the latency table, which isn't in the tree, so the file can't compile. I'll wrap the whole block in a conditional compilation symbol rather than delete it or stub the lookup with a fake value. That keeps the logic intact for a build that does have the table, and a stub would invent a latency that looks real.

With the symbol undefined, GpsLatency stays null. I still need to check that code reading it downstream copes with having no value. The smoothing setup that follows, with its LastRecordReceived check and the OnlineEmptySession exception, is unchanged. A test should add a first record, including one whose predictive flag is 1, and confirm GpsLatency remains unset while records are processed as before.